The view model exposes the animated preview for the selected lighting effect as `EffectGif`. That name doesn't fit how the image is actually used, which is as a preview of the selection. I'd like the property renamed to `PreviewGif` so bindings and consumers read clearly. The behavior should stay exactly the same.

Today the view model keeps a private `_effectGif` behind a public `EffectGif` property raised through `SetProperty`. When the selected index is at least 0, the selection handler sets `EffectDescription` and `EffectGif` from `effectDescriptionList` and `effectGifList`, each guarded with `index < Count` and falling back to null. I'm renaming only the backing field and the public property to `_previewGif` and `PreviewGif`. The selection logic, the bounds checks and `effectGifList` stay as they are. I'm not renaming the list here, to keep this a narrow rename of the bound surface.

The main risk is XAML. Any `{Binding EffectGif}` fails silently at runtime rather than at compile time. I still need to search the views and any styles or templates for the old name and update them to `PreviewGif`. Nothing else in code references it, so the compiler won't catch a stale binding. A test should select a valid index and check that `PreviewGif` gets the matching list entry and raises PropertyChanged under the new name. It should also confirm that an index past the end of the list yields null.